The vulnerability state distribution query throws when the latest scan has no row in the issue vulnerability counts. The code already means to fall back to zero counts in that case, but it never gets there. The tuple names on the method's return type also read wrong and should say Start and End.

In GetVulnStateDistribAsync, the stats for the last scan come from IssueVulnCountsQuery filtered by ScanResultId equal to lastScan.LastId, and the query ends with FirstAsync. The next line applies ?? to fall back to a new IssueVulnCounts for lastScan.LastId with all zero counts. FirstAsync never returns null. It throws when no row matches, so that fallback is dead code and the whole call fails for a scan with no stored counts. Switching to FirstOrDefaultAsync makes the null-coalescing fallback work as intended. Catching the exception would be the other way, but the code plainly already plans for a null. The previous-scan query further down probably needs the same check.

I am also renaming the tuple elements from Cur/Prev to Start/End. Tuple names do not change the runtime shape, but callers that read .Cur or .Prev by name will not compile and need updating. It also needs a look whether the order Start-then-End matches what the method actually returns, since the old names implied current-first. A test should cover a last scan with no matching counts row and expect zero counts rather than an exception.